Several data loaders read their semicolon-separated text files out of Resources with their own copies of the same loop: split into lines, strip tabs, split on ';' and skip blank rows. The gacha manager has a private helper for this, while the planet system database and the story loader each repeat it inline. I want one shared row reader for all of them, so the file format rules live in one place and stay the same everywhere. While in the gacha manager, I also want the advertisement draw pool constant dropped, leaving the paid pack pool, with its comment corrected to match.

Today GachaManager has a private static LoadData that loads a TextAsset, splits its text on '\n', strips tabs, splits each line on ';', skips any row whose first field trims to empty, and hands the rest to a callback. Awake uses it for CardData, GearCategoryData and GearData. The planet system loader and the story loader each write out the same loop inline. The helper has no GachaManager state in it, so I'm moving it unchanged into the shared Utils class in GarneRa.utility as a public static method. Then every loader calls Utils.LoadData with a lambda, and the GachaManager copy goes away. I'm keeping the callback shape rather than returning a list of rows, because the existing call sites already build their dictionaries inside a callback.

There are some edge cases. The story loader checks for a blank row on storyData[DATA_ID], but the shared helper checks field 0. The two only match if DATA_ID is 0, so I need to check that constant. In the planet loader, Dictionary.Add still throws on an id repeated within whichever of SystemDatabase or PlanetDatabase the row goes to. Folding that branch into a conditional keeps the behaviour. The Awake ordering in GachaManager stays as it is: m_instance is set first, and cards load before gears. Lines ending in '\r' keep it in their last field, the same as before, which is why callers trim.

Dropping POOL_ADVERTISEMENT means I still need to search the project for any remaining references, which probably sit in the ad reward path. The summary comment on POOL_PAID also needs rewording so it no longer mentions ad draws. For a test, I would load a small fixture file with tabs, blank lines and mixed rows through Utils.LoadData. It should check that blank rows are skipped, tabs are stripped, and the field counts and order are kept. It should also check that each database ends up with the same entries as before.